Planning projects can already hold scenarios, but a simulation has no model of its own in the simulations namespace. Code that wants to work with the simulation table, which links to a scenario through id_scenario, has nothing to load into. A proper simulation object is needed so that simulations can be used like other layer data.

The simulations namespace currently holds only the Scenario type and an enum whose AverageValues member is 0. There is nothing that stands for a row in the simulation table, and that table points at its scenario through id_scenario. I will add a Simulation class that derives from Zalnetec.Library.Data.Layers.LayerObject. It gets a FriendlyName attribute with the German article and noun forms, "Die Simulation" and "Die Simulationen", so the UI can name it like other layer objects. For now it exposes only a Scenario property. I am holding a reference to the Scenario object rather than a raw id because the rest of the layer model appears to favour linked objects.

The setter calls SetDirty with the old and new value before assigning, then raises OnPropertyChanged. That way a changed scenario marks the object for saving and bindings update. Setting the same scenario again still raises the notification, which seems acceptable. A broker that maps id_scenario to this property probably still needs to be written or checked. A test should confirm that setting Scenario marks the object dirty and fires PropertyChanged for "Scenario".